When the game downloads its remote config, the values need to survive a restart. At the next launch, with no download source available, the parameters from the last successful download should still apply. Otherwise players fall back to the built-in defaults until a new download succeeds.

PluginManager fetches a remote config, and GetRemoteParameter answers from what was loaded. The existing tests cover a successful download and a failed one, where AFailedDownloadLeavesTheLocalValuesAndReportsFailure keeps the local values. Nothing checks that a downloaded config outlives the manager instance. I still need to check where the manager keeps the downloaded document and whether it reloads it on startup before any new fetch. If the config only lives in memory, a restart while offline silently drops back to the defaults.

The test needs to show that the value came from persistence and not from a second download. So it writes a config with POPUP_TIME_LIMIT set to 12.5 under Application.persistentDataPath and points a first manager at that file. It waits until the manager is ready, then destroys the manager and lets a frame pass. It then deletes the source file and starts a new manager with an empty source, so no fetch can succeed. GetRemoteParameter must still return "12.5". The string compare pins down that the value is kept exactly as it was downloaded.